Pressing Escape on the level-select or credits screen of the main menu should just go back to the main screen. Instead, the same press can also open the quit prompt. Unity draws OnGUI several times per frame, and a later pass in that frame still sees Escape as newly pressed. One press of Escape should do one thing only, so players do not get an unwanted quit dialog.

Today the level-select stage and the credits stage both react to `Input.GetKeyDown(KeyCode.Escape)` by setting `gui_stage = 0`. The main screen (stage 0) then reads the same call as its quit trigger. It sets `quit_s.enabled = true` and hands control to the quit prompt. GetKeyDown stays true for the whole frame, and OnGUI runs once per event. So the pass that switched back to stage 0 can be followed by a stage-0 pass in the same frame, and that pass sees Escape again.

I'll record the frame in which the menu returns to stage 0, in a new field `stage_frame` set from `Time.frameCount` in both back branches. The stage-0 Escape check then also requires `stage_frame != Time.frameCount`. Clicking the quit button stays as it is, because only the key is affected. I'd rather not use a simple consumed-this-frame flag, because a frame stamp needs no reset. It also matches the `pouse_frame` guard I'm adding to the in-game pause menu for the same kind of double read.

A test should press Escape on the level screen while OnGUI is drawn twice in that frame. It should then assert that the main screen is shown and the quit prompt is not. A later Escape, in a new frame, should still open the quit prompt.